The histogram for greyscale images is wrong: the mean and other statistics do not reflect every pixel in the image. A grey image with an even spread of intensities should report the true mean and maximum. This keeps the histogram window useful for monochrome pictures.

The viewer builds the histogram with Utilities.GenerateHistogram in two places, when the histogram is opened and when it is refreshed. For grey images it currently passes one channel and ImageDataFormat.Grayscale. But rawData holds three samples for every pixel, grey images included. Reading that buffer as one byte a pixel probably mis-samples it, so the statistics come out wrong. The fix is to always describe the buffer as three-channel RGB_Interleaved, then hand SetImageData only the first channel's histogram (hist[0]) when the image is grey. SetImageData keeps its grey/colour format arguments. Converting rawData to a true one-byte buffer would work too, but it costs an extra copy on every refresh, and the three channels of a grey pixel are equal anyway. Both call sites need the same edit.

The test writes a 256×10 PNG in which every intensity 0 to 255 appears ten times. It opens the histogram and asserts that lblMeanBlue shows 127.500 and lblMaximumBlue shows 255. A half-read buffer would likely give different values.